In the cash-register control, the code that reaches the hosting VentanaCaja window calls it "macroManager", which misleads anyone reading it. Also, the ticket number is cast to long before being stored, which looks unnecessary. The code should read clearly without any change in behaviour.

GetUltimoCarro and SeguirEscaneando_Click both call Window.GetWindow(this) and pattern-match the result against VentanaCaja. They bind it to a variable named macroManager, a name that says nothing about the cash window. I rename the binding to ventanaCaja in both places, so the access to ultimoCarro and ContentControl.Content reads as what it is. I leave everything else alone. GetUltimoCarro still falls into its else branch when the control sits in another window. SeguirEscaneando_Click still does nothing in that case.

The call SetNumeroTicketVentana((long)result) casts a value that is probably already a long or accepted as one. I drop the cast. Before I do, I need to confirm the declared type of result and the parameter type of SetNumeroTicketVentana. If result were nullable or object, the call would stop compiling or would pick a different overload. A test should show that the ticket number passed through is the same value as before, and that the content swap to ControlCarrito with visor.Elementos still happens.